Saving a client from a short form, where only a few fields such as name, city and state are filled in, must work. The fields left blank must come back as empty text when the client is looked up again. Today the client tests fill every field by hand, so nothing checks this. A gap in handling blank fields could break real data entry without any test failing.

The NovoCliente helper in ClientesTests builds a cCliente with every text property set explicitly to a value or to "". That includes Endereco, CPF, CGC, Email, NomeConjuge, Celular and the rest. Because of this, Incluir never sees a property that was simply not assigned, and the tests cannot tell whether an untouched field survives the trip to the database. A form that fills only a few fields is the common case. The behaviour I care about is that Incluir accepts the record and that a later lookup gives "" for the blank fields, not Nothing and not an error. I could add a separate test with a sparse client, but changing the shared helper makes every client test run through the realistic path.

The helper will keep Codigo, RazaoSocial, Cidade, UF, Empresa, ImprimeDuplicata and DataAlteracao, so the existing asserts on code, flag and date-time still hold. In the round-trip test I will assert that NomeConjuge reads back as "" after the lookup. That one field stands for the whole set of unset text columns. I still need to check how cCliente's Incluir builds its SQL for text properties that were never assigned, and how the lookup maps null or empty columns back to strings. If either step fails on an unassigned value, it has to be made tolerant.